In the layout management control, deleting a layout that is currently in use, whether one at a time or in a batch, falls back to the default by calling the restore-default button's click handler directly. That ties deletion to a UI click handler and its sender and event arguments. The file dialogs used when renaming or importing a layout are also never disposed. Deletion should trigger the default restore in a cleaner way, and the dialogs should be released after use.

Both delete paths check whether m_display.CurrentLayoutName matches the item being removed. If it does, they call btnRestoreDefault_Click(sender, e) and pass along the sender and event arguments of the delete action. I want deletion to ask for a default restore without posing as a button click, so I'm switching both sites to invoke the control's LayoutRestoreDefault event with the null-conditional, so nothing happens when no handler is attached. One thing I still need to check is whether btnRestoreDefault_Click does any local work beyond raising that event. If it does, plain invocation would skip that work, and I would have to confirm that subscribers to LayoutRestoreDefault cover it.

The save-as style dialog and dlgOpenLayout are created per use and never released. I'll dispose each one on both the cancel path and the success path. On success I dispose only after I have read what I need, FileName for the first and SafeFileName for the second, since reading properties after Dispose is the risky order. A try/finally or using block would be tidier. For now I'm placing explicit Dispose calls at each exit, which means I have to make sure every early return is covered. A test should delete the active layout, both singly and in the multi-delete loop, and check that the default layout comes back through the event. It should also check that removing a non-active layout does not raise the event.